The game-over task is full of bare numbers whose meaning only shows up by cross-referencing data tables. These are the event IDs 110430, 110830 and 112020 that mark Bakabon's scripted deaths, the render layer 10 for the banner sprite, and script ID 100300 for the game-over script. That makes the death-branching logic hard to read and easy to break when IDs change. Each of these values should be referred to by a meaningful shared name, consistent with how other menus and dialogs across the project are being cleaned up. Behaviour must stay exactly the same.

Right now this task tests three flags in two places to decide whether a death is a scripted ("演出") one. One test sits at setup, just after group G is paused, where it latches a flag that makes GetDiedCharacter ignore the real party. The other sits in the loading phase, where it chooses PHASE_EVENT_DEAD_OPEN. A third test looks at only the first two flags, to choose between the normal dimming-and-banner path and the special blackout-then-white-fade path. Each test passes a raw integer to Data.GetFlagInfoByDefine. The telop_gameover sprite is sent to render target 10, and the game-over script is started with Play(100300). Nothing says what any of these numbers mean, apart from a comment that calls the third death special.

The trouble is only readability and upkeep. The same three event IDs appear in two conditions, and two of them appear again in a third. If one ID ever changes, every copy has to be found by hand. The layer value 10 is also spread across the project: the typewriter sprite and the dialog sprite use it too, and the debug menu uses 15 as its own layer. So I want shared names in Define. From the comments and context, 110430 is the poison death, 110830 the plant death, and 112020 the house blast, the one that gets the special effect. They become EVENT_ID_BAKABON_DIED_OF_POISON, EVENT_ID_BAKABON_DIED_OF_PLANT and EVENT_ID_BAKABON_DIED_OF_HOUSE_BLAST. Layer 10 becomes LAYER_UI, and 100300 becomes EVENT_ID_GAME_OVER.

I could fold the repeated three-flag test into one helper such as IsScriptedDeath(). That would remove the duplication more fully. But the third check deliberately leaves out the house-blast flag, and a helper plus a second variant moves structure around beyond a plain naming pass. I'll keep the conditions exactly as they are and only swap in names, so that reviewing it is trivial. The -1000 z position of the banner has no matching constant yet; the other sprites' -2000 maps to Z_SUB, so -1000 stays literal for now.

Things to watch: the constants must hold the same values, and their types must match what GetFlagInfoByDefine, SetRenderTarget and rpgScriptPlayer.Play expect. Otherwise an implicit conversion or an overload could quietly change behaviour. The two-flag condition must keep its exact membership, because adding the house blast would take away its special blackout. Define needs the new entries, and the other files that use layer 10, layer 15 or z values are being converted alongside, so the names should be consistent across them.

Since behaviour should not change, a test should pin down the values of the constants: 110430, 110830, 112020, 100300 and 10. It should also check that each of the three scripted-death flags still routes to PHASE_EVENT_DEAD_OPEN, and that only the house-blast flag takes the blackout path. Finally, it should check that a normal death still plays the game-over script with the died character passed as argument 0.